Tuning numbers for the Adventurer survivor are scattered as literals across many component files. In the water splash component these include the share of the original hit that splashes (currently half), the search radius (5) and the splash proc coefficient (0.5). Balancing means hunting through each file. The maintainer wants these gameplay values gathered in one place so they can be found and adjusted together, with current behaviour unchanged.

The splash component currently hardcodes three numbers. It queues damage at damageInfo.damage times 0.5 and returns early when that is zero or less. It builds a SphereSearch with radius 5 around the splash position, filtered to enemy teams. It builds each neighbour's DamageInfo with procCoefficient 0.5 before calling OnHitEnemy and OnHitAll by hand. The same kind of literal appears across the other Adventurer components: barrage radius and lifetime, freeze time, debuff durations, heal fractions and bounce counts. So I'm moving them all to a shared static values class instead of adding serialized fields per component. A per-component field would still leave the defaults spread around, and this component is applied by code rather than set up in a prefab. I'll name the three splash values waterSplashFraction, waterSplashRadius and waterSplashProcCoefficient.

The values must stay 0.5, 5 and 0.5 so nothing changes in play. The fraction must stay positive, or the early-return guard silently swallows every splash. The comments that cite "half" and "0.5" still read correctly, but they now depend on the constant's value. While I'm here I'll drop the redundant bool cast on the effect check, since Unity's implicit object conversion already handles it. A test should pin that a 120 hit splashes 60 to enemies within 5 units only, at proc coefficient 0.5, and that zero damage queues nothing.